The PostTime and BillDate properties on this LINQ to SQL entity can be read but not assigned. Callers building or editing rows can't set these dates in code, and only values loaded from the database ever fill them. Make both dates assignable like ordinary column properties.

Today PostTime and BillDate each have only a getter. The getter returns the backing field, and the ColumnAttribute names _PostTime or _BillDate as Storage, so LINQ to SQL fills the fields directly when it materializes rows. The comment above them says as much: no setters, values arrive only on read. The cost is that application code cannot put a post time or bill date on a new or existing object, so inserts or edits that need these dates cannot be written.

I am adding a setter to each, modeled on the usual designer pattern: compare against the field, assign only if different. I am not adding PropertyChanging/PropertyChanged calls here, since I have not checked whether this class implements the notification interfaces, and that needs a look if change tracking of updates matters. Nullable comparison handles null to null correctly. Then I drop the outdated comment. A test should set each property, read it back, and check that assigning null works.